The Line geometry code has small style problems. Evaluate keeps its result in a temporary before returning it. The obsolete TryParse(string) is marked `new`, which probably makes the compiler warn because it hides nothing. The goal is a clean build and simpler code, with the same behaviour for existing callers.

Today Evaluate normalizes the parameter when asked, scales Start.VectorTo(End), adds Start to build a Vertex, and then returns that local. The local adds nothing, so I can return the expression directly. The obsolete static TryParse(string) carries the `new` modifier. I expect the base type has no accessible TryParse(string) for it to hide, which would make `new` a needless-modifier warning. I still need to check the base class. If it does declare a matching static member, dropping `new` only swaps one warning for a hiding warning. I am keeping the obsolete method rather than removing it, because it is still public and callers may rely on it.

The intersection helpers get the same treatment. The pass-through LineLine overloads return directly, and the locals a1/b1 are renamed to t0/t1, since they are parameters on each line. None of this should change results. A test should pin Evaluate at params 0, 1 and a midpoint, both normalized and not. It should also pin TryParse on a valid two-part string and on a malformed one.